The lab tab still checks evaluator results against the old "no status" enum value. The evaluator's status type is now named differently, and the neutral case has a new name. The compact value tiles and the status badges have to keep compiling, and they must still treat unflagged values as neutral.

In the lab tab, two places read `LabRangeEvaluator.Evaluate`. The compact tile falls back to the default control fill and stroke brushes when `result.Status` equals `LabEvaluationStatus.None`. The badge stays collapsed when the status is that same value or when the current value is blank. The evaluator now reports a `LabValueStatus`, and its "nothing to flag" member is `Neutral`, so both comparisons point at a type that no longer fits. I could add a compatibility alias for the old name. But elsewhere the codebase is moving to the new helper names, so I'll compare against `LabValueStatus.Neutral` directly and leave the branch bodies as they are.

The blank-value check on the badge stays the same, so a blank entry still hides the badge. It is worth searching the rest of the project for leftover `LabEvaluationStatus` references. A test should confirm that a value inside its ranges gives `Neutral`, which collapses the badge and keeps the default tile brushes, and that an out-of-range value still shows the badge.